On the main page, the limited-time quest event's button (top left) does not work the way the other quest events' buttons do. It does not show its badge when a quest is complete or the event's time left, and clicking it does not open the limited-time quests page. Players should see the badge and countdown, open the page from the button, see claimable quests listed first with their progress and rewards, and claim one, getting the reward popup and updated gems. There is no test covering this flow yet.

The scene setup already attaches a NotificationObject to the buttons of the quest event and the newbie quest event, and it registers pages for the seven-day and newbie quests through QuestEventPage. The limited-time quest button, prefabBtnLimitedTimeQuest, gets no NotificationObject, so it shows no badge and no remaining time. Its page prefab is probably not registered either, so ShowLimitedQuestPage has nothing to load when the button is clicked.

The fix stays within the existing pattern. I call On<NotificationObject> on prefabBtnLimitedTimeQuest next to the other two buttons, and I register "Prefabs/Pages UI/Mission/LimitedTime/LimitedTimeQuestPage" with QuestEventPage<SevenDayMissionPage>. I do not assign the result to a field on the page, because ShowLimitedQuestPage loads it by path. The page type still needs a look. Reusing SevenDayMissionPage seems right because the page is built from SevenDayQuestCell_v2 cells, but that is an inference.

The test opens the main page and waits until loading ends. It then checks that the badge on "8.LimitedTimeQuest" is active and that the time label matches a days:hh:mm:ss pattern. Next it clicks the button and waits for the "Win 10 story battles this week" description. It asserts both quests: the done summon quest (2/2, 40 gems, with its claim button) and the battle quest at 4/10. It calls OnClaimRewardClick on the first cell and expects the claim-all popup, showing 380 gems and the 40 reward. It also checks that /api/quest/claim_event_quest was sent exactly once with quest_id 5101. At the end it closes the GachaBoxPopup so later tests start clean.